The export code still refers to graph types (CrossTable, IXC, ASTA, TimeSeriesAnalyze, XmR, ItemControl) and a Report config value type that the current GraphType and ConfigValueType no longer have, so it does not build against the current model. Export must work with the graph and value types that exist today. Table and pivot table exports should still drop conditional formatting. Every graph type should still get an empty extra hint. Sort columns should keep their current hidden-column behaviour. Nothing beyond what the current types allow should change.

Right now the export preparation clears ConditionalFormatViewModels and ConditionalFormatSourceFields for seven graph types: table, pivot_table, CrossTable, IXC, ASTA, TimeSeriesAnalyze and XmR. It sets clearExtraHints for every type except ItemControl. IsColumnCanBeHidden returns false only for Report-typed items on graphs other than XmR. The sort loop uses that result to add only those items' titles to hiddenColumnsNames. All of these names except table and pivot_table come from enum members that no longer exist. The same enum rework shows up elsewhere: GraphType on dashboard items is no longer nullable, so RecursivelyRemoveItemsByType drops its HasValue check.

I will not bring the members back into the enums. Instead I'll reduce each branch to what the current types can reach. The conditional-format check keeps only table and pivot_table. clearExtraHints becomes true, because the one exception can no longer occur. I keep the variable and the `with` assignment so the rest of the block stays as it is. IsColumnCanBeHidden always returns true. A comment records which case used to make it false. I keep the method and its signature because other callers probably still use it; those need a look. I also update the comments in the sort loop so they say no sort column is added. Leaving the old comments would make the loop look as if it still does something.

Tests should check four things. Table and pivot_table exports come out with null conditional-format data. Other graph types keep theirs. ExtraHints is an empty hint for every GraphType value. IsColumnCanBeHidden returns true for items of every ConfigValueType, so the sort loop adds nothing to hiddenColumnsNames.